The transaction request handler in the DP/PA Link DTM routes an incoming fieldbus frame to a child communication. Its two lookup results for read and write requests are named generically, so a reader has to trace back to the XPath queries to know which is which. That makes the dispatch logic harder to follow and review. The routing behaviour must stay exactly as it is.

The method loads the fieldbus frame into an XmlDocument with a null resolver and sets up a namespace manager. It then selects "x:FDT/x:ReadRequest" into curNode1 and "x:FDT/x:WriteRequest" into curNode2. If the first node exists, it takes its communicationReference attribute, finds the child with FindChildFromCommReference and forwards the frame through TransactionRequest. Otherwise, if the second node exists, it does the same lookup for the write path. Nothing is wrong with how this works. The problem is that the numbered names carry no meaning, and the read/write branches are hard to tell apart at a glance. This is part of a wider readability cleanup across the project: dead String.Concat calls, a redundant ns local, and a misnamed IntPtr.

I'm renaming curNode1 to readNode and curNode2 to writeNode in the declaration, the assignments, the null checks and the attribute reads. I'm keeping the order of the checks, where read is tested before write, and I'm not restructuring the branches, because that would change behaviour rather than just names. I'm also leaving the direct Attributes["communicationReference"] access alone, even though it would fail on a missing attribute; that is a separate concern. No callers are affected since these are locals. A test would be to send read and write frames and confirm each still reaches the same child as before.